In the sound settings script, the local variable holding the "Ses_Click" AudioSource is named `diger` ("other"). The name says nothing about what the variable holds. Give it a name that says it is the click sound so the toggle code reads clearly, with no change in behaviour.

In both branches of the sound toggle, the code enables or disables the AudioSource components on CipSesi and RakipBulunduSesi. It then looks up the "Ses_Click" object with GameObject.Find, takes its AudioSource, stores it in a local named `diger`, and sets enabled to true or false. The only problem is readability. "diger" means "other", and it hides the fact that this is the click sound. Anyone reading the toggle has to look at the string passed to Find to work out what is being switched.

I am renaming the local to `tiklamaSesi` in both branches. That keeps the Turkish naming the rest of the file uses and matches the style of CipSesi and RakipBulunduSesi. I could also turn it into a serialized field like the others, but that changes scene wiring and behaviour, so I am keeping this to a pure rename. Each variable is scoped to its own branch, so nothing else references it. Behaviour stays the same. If there is a test, it should only confirm that the click sound still toggles together with the other sounds.